The routing table class has no way to go to and from the UL routing objects that the GUI and server exchange. A routing tree can't be stored from a ULrouting, and it can't be read back as one. Today that conversion has to be done by hand, outside the data classes.

I want a stored routing to round-trip through the UL model without losing anything. That covers the routing type, the ordinary nodes in order, the default node, and each node's endpoints and child routing. Saving over an existing routing should replace its nodes rather than append to them. The concrete ULrouting subclass must match the stored type.

The `routing` partial class today ends after the generated association helpers, `attach`/`detach` for `routing_nodes`. It has nothing that maps it to or from `ULrouting`. The routing_node, partner_agreement and other entity classes are getting the same pair of methods, so routing needs `populateFromUL` and `populateToUL` too.

Going from UL to rows, I set `routing_type` by converting the enum with `EnumSerializer<enumRoutingType>`, which is why the CommonTools_v1 using is needed. I clear `routing_nodes` so a stored routing gets its nodes replaced, not duplicated. Then I add a new `routing_node` for each of `ms.RoutingNodes`, and add one more for `DefaultNode` last. Each node is added to the collection before its own `populateFromUL` is called, so the row is attached before it builds its condition rows, endpoints and child routing. The recursion into the child routing lives in the node class.

There is no separate column that marks the default node. On the way back I tell it apart by what the node maps to: `routing_node.populateToUL` returns a `ULroutingNodeDefault` for the default row, and everything else goes into `RoutingNodes`. I order by `routing_node_id` so the nodes come back in insertion order. That is probably only reliable once the ids are assigned. For unsaved rows they may all be zero, so whether the test runs against a database or in memory matters and still needs a look. A null `DefaultNode` would reach the node's `populateFromUL` and fail on it. I'm assuming the UL model always supplies one.

`ULrouting` is abstract per kind, so I need a factory that switches on `enumRoutingType` and returns the matching subclass. It covers Postbox, SenderAddress, CPAId, DirectLink, PayloadImplicit, MessageType, Partner, AppRecOriginalMessageType, FenreRel, AppRecReturnToSender and Null. Any other value throws `ArgumentOutOfRangeException`, so it fails loudly instead of giving back a wrong type. A test should build a nested routing with ordinary nodes, a default node, endpoints and a child routing, then map it out and back. It should check the concrete type, the node order, that the default node is recognised, and that repopulating a routing replaces its nodes.